When a user switches an SMTP server's authentication type to OAuth2, the secure-connection options stay as they were and parts of the form do not refresh. OAuth2 needs a secure connection, so selecting it should turn that on and required, and every dependent field should update right away.

Today the AuthenticationType setter stores the new value and raises change notifications for AuthenticationType, IsWindowsAuth, IsPlainAuth, IsOAuth2 and SmtpAuthenticateUserDetailsArea. Nothing touches the secure-SMTP flags. A user can therefore pick OAuth2 while UseSecureSmtp or RequireSecureSmtp is off. Other bound properties that probably depend on the auth type also stay stale: RequireSecureSmtpEnabled, PasswordDomainArea, OAuth2Area and Authenticated.

Inside the setter, when IsOAuth2 is true, I set the backing fields _useSecureSmtp and _requireSecureSmtp directly instead of going through their property setters. Those setters might carry side effects or cascades I don't want mid-update. Because I'm bypassing them, I have to raise UseSecureSmtp and RequireSecureSmtp notifications myself. I'll also notify the other dependents. Switching away from OAuth2 leaves both flags on, which I think is fine because the user can turn them off again.

A test should check that setting OAuth2 forces both flags true and raises every one of these notifications. It should also check that setting the same value twice raises nothing.